The game manager does not come up at all right now. Its logic (day flow, timer, options, infinity mode, endings, saving) refers to settings and state that nothing declares, and one place asks for the main game mode by a name the mode list does not have. So the game cannot start. I want it to start normally: the title screen shows the version, the sound and ending pools are built, the infinity store is filled, and the save file survives a restart with its language kept. The inspector's test and release switches should also behave as described.

This part of GameManager_ControlCenter holds the functions, such as Check_Infinity_Ending_Condition, and the nested enums. Game_Mode has only Normal and Infinity. The other partial parts of the class use a large set of members: Awake, Update, New_Game, Stage_Init, Option_Page_Open and Restart_In_Option. Those members include m_UI, QuestList, Infinity_Info, Time_Left_Enemy, Time_Total_Enemy, temp_State, m_Play_Save_Data, m_Infinity_Event, Need_People, check_Supervisor_Count and Game_Mode.Main. Nothing in the class declares these, so the class cannot compile and the game cannot start.

The fix is one Variable region at the top of this part. It declares every field the class needs, grouped by role: inspector settings, scene objects, game state, play data, ending and save data, and infinity mode. Most fields are public because the scene and the inspector assign them. m_Infinity_Event stays private because only the class itself resets and reads it. Defaults matter here. Version starts at "1.0.0", and the start-up test looks for that text on screen. Release_Version_Game defaults to true; setting it to false starts with the test values and runs the data check. Version_Test_Game defaults to false; true makes a stage clear in one second. Test_Character_Idx is -1, which means pick a character at random. String fields start as string.Empty, and End_PlayIdx starts at "Start", so comparisons and concatenations never meet null. m_Day_Stat is built with six zeros. The other lists start empty so code can add to them without a null check.

For Game_Mode I add Main as an alias equal to Normal instead of renaming Normal. The existing functions in this file still use Normal, and the new code in other parts uses Main. An alias lets both compile. Main takes no new value, so Infinity keeps the value it had. Any saved or serialized mode therefore reads back the same, which a rename or a new separate member might not ensure.

There is one edge case in the sizes. QuestList is an array of three, and Infinity_Info is a list of twelve null entries. Awake walks both lists and re-parents each element's transform, so the scene has to fill every slot or Awake throws. The sizes should match the scene's slots, and I still need to check the scene's assignments against them. Update only counts down the timer in Play or Quest_Answer, so Time_Total_Enemy is probably set by Stage_Info_Set before the timer ever divides by it.

The tests should pin down the following:
- A fresh start shows the version and the infinity button.
- The ending pool has 6 children and the sound pool has 50.
- All sound effects start inactive.
- The store holds four items, the first labelled "More time\n(10s)" with a count of "3" and the sprite "Item_Time".
- The in-game item objects start hidden.
- The first save has three play slots at day -1 and language "En" on an English system.
- After a restart with Korean, the added clear entry and "En" are both still there.
- A second test, with Release_Version_Game set to false, should check that the data check names each character whose questions and talks differ.